The buyer TaxID validation hardcodes the customer-type codes "TXID", "NIDN" and "CCPT" as string literals in two switch expressions. Those scheme codes should come from the project's shared definitions, so that a code is spelled in one place and cannot drift between the validator and the rest of the domain. Validation results and messages must not change.

Right now the rule upper-cases BuyerDetail.CustomerType and switches on the literals "TXID", "NIDN" and "CCPT". TXID and NIDN both require exactly 13 characters, and CCPT requires 6 or 9. A second switch in WithMessage repeats the same three literals to pick the error text, and the whole rule runs only when BuyerDetail is not null. Having the codes typed twice in one validator, and probably elsewhere too, invites typos. The other LogTagGroup work, which swaps raw tag strings for LogTag constants, follows the same pattern.

I will switch on TaxIdSchemeId.Company, Person and Foreigner in both expressions. C# switch patterns need compile-time constants, so those members have to be const strings, not static readonly, and their values have to be exactly the upper-case codes, because the input is upper-cased before matching. That definition still needs a look. I am keeping the message text word for word, with the literal codes in it, because callers may match on it. A test should cover each scheme at the valid lengths and at one off-by-one length, an unknown type, and the exact message for each type.